Tests that open a lab object's menu fake the click by sending the engine a "LeftClick" or "RightClick" lab action at a fixed screen point. They should instead click the object with the mouse, at the spot where the scene camera shows it. Then the real input path gets exercised.

Today the test base class has ClickAt, which moves the mouse to a screen point, presses and releases only the left button (KeyCode.Mouse0), and steps one frame after each. The object-window tests skip input altogether and call VLabObjectMgrForLua.Instance.SendMsgLabAction with a made-up screenPos of (500, 500). So nothing checks that a real click on a bench object reaches the menu. I'll give ClickAt a button parameter that defaults to Mouse0, so existing callers keep left clicks. I'll add a helper that takes a guid, gets the GameObject through LabObjectManager.Instance.GetLabObjGoByID, projects its transform position through Camera.main.WorldToScreenPoint, and clicks there. It then waits one more frame so windows have time to open.

The cost is that the tests now depend on layout. Objects must not overlap on screen, so the lab builders need to place each object at its own table position. Wires and junctions also need real links. The object must face the camera, and Camera.main has to exist. Tests should pin down that a right click and a left click on "O1" each open LabObjClick.